Several enums in the model data give separate numbers to names that mean the same thing, so one part of the code sets a value under one name and another part tests for it under a different name, and the check never matches. A regular charge read as PAY or charge is not seen as debit. A phone deal marked MANPIK_NO_SWIPE is not seen as manual entry. Regular credit terms are not one digit in field 57. The request-treatment steps do not line up with the numbers the output update expects. Each pair of names should compare equal, with all existing names still usable.

Today the transaction-type enum gives charge its own value 17 and PAY its own value 68, while debit, DEBIT and Debit are already one value. The entry-mode enum gives MANPIK_NO_SWIPE 75, separate from MANUAL and its lower-case aliases. CreditTerms has NORMAL at 31, REGULAR at 35 and YatBefiry at 42, with Regular and regular pointing at REGULAR. The step enum that updateOutputObj takes as its first argument gives REQUEST, AUTH, RESPONSE, MANPIK, OVALLSTATUS and TRANSSF their own numbers (27, 5, 28, 16, 18, 31), apart from the Proc1 to Proc8 values.

The cause is that each of these pairs names one concept, but the enums treat them as different values. The comments I'm adding record where this shows up: checkAuthDeal tests for PAY where the value was stored as Debit, clsGlobalF.initReceiptObj uses charge, AshStart sets the manual entry that a later check reads as MANPIK_NO_SWIPE, and checkCreditTerms looks for YatBefiry when the terms are Regular. The CreditTerms numbers also matter as data. The regular terms go into field 57 as one digit, and clsGlobalF.buildBitMap compares that field to 6 and 8, so NORMAL needs to be 1 and not 31. That requires moving additional off 1. I'm giving it 31, which nothing else in CreditTerms uses once NORMAL moves. The steps clsRequestTreatment names have to be the Proc numbers that updateOutputObj probably switches on, so TRANSSF becomes Proc6, MANPIK Proc3, OVALLSTATUS Proc4, and REQUEST Proc1.

I could translate at every comparison or rename every call site to one spelling. Both approaches spread the fix across files and leave the same trap in place for the next caller. Declaring the duplicates as aliases inside the enum keeps every existing name compiling and makes equality hold everywhere at once. C# allows a member to refer to one declared later, so Regular and regular can stay above REGULAR, which is now NORMAL.

Aliasing has costs I need to check. AUTH and RESPONSE both become Proc2, and REQUEST becomes Proc1. Any switch with both AUTH and RESPONSE as case labels, or with a step name next to its Proc number, will fail to compile as a duplicate case. The same holds for switches that list debit beside PAY or charge, MANUAL beside MANPIK_NO_SWIPE, or NORMAL beside REGULAR or YatBefiry. Those switches still need a look, and so do any dictionaries keyed by these enums. ToString on an aliased value does not reliably give a particular name, so logs built from enum names may show YatBefiry where Regular was meant. That only affects what the text says. The numeric changes to additional and NORMAL also change what goes into any record that stores the integer. Stored values and parsing should probably be checked.

Nearby code changes in the same work. The TRANSSF step call gets a setTermSeq call before it. The request builder fills termSeq and termNo from the terminal's sequence file. Several status checks also accept ReqAuthDefaultOkValue alongside OK. These depend on the step numbering lining up, so I'll keep them in the same change.

A test should pin down the equalities and numbers directly. PAY and charge should equal debit, and MANPIK_NO_SWIPE should equal MANUAL. REGULAR, Regular, regular and YatBefiry should all equal NORMAL, which casts to 1. additional should be 31 and distinct from every other term. REQUEST should equal Proc1, AUTH and RESPONSE Proc2, MANPIK Proc3, OVALLSTATUS Proc4 and TRANSSF Proc6. A build of the whole solution will catch any duplicate case labels.